The helpers that run a parameterized OleDb query and return its rows, or its first value as text, exist twice: once privately in FuncionesGenerales and once as a private copy inside AppointmentQueries. I want a single shared version so that fixes or behavior changes apply in one place.

Today FuncionesGenerales has private Leer and Valor functions. Leer builds an OleDbCommand on bd._conexion, adds each value as a positional "?" parameter, fills a DataTable and returns its reader. Valor returns the first column of the first row as a string, or "" when there is no row or the value is null. AppointmentQueries in the EmbeddedData namespace carries its own Private Shared copies, which as far as I can tell are identical. Because the module's versions are Private, the class cannot reach them, and that is probably why the copy exists.

The smallest fix is to make Leer and Valor Friend in the module. That keeps them visible within the assembly without adding them to the public surface. Then I delete the copies in AppointmentQueries and add an Imports of Agenda.FuncionesGenerales, so the unqualified calls there resolve to the module. I need to confirm there are no other duplicates or name clashes with Friend members called Leer or Valor. A test should pin down that the existing appointment queries return the same results, including "" for missing or null values.